The order response built by the application sets the MSH message type to "ORR^O02", but the message declares version "2.1". Receiving HL7 systems working to that version can reject or misroute it. The message type should be sent as plain "ORR".

The code builds message_21 with a timestamp for DATETIMEOFMESSAGE and MESSAGECONTROLID, processing ID "P", and VERSIONID "2.1". Its MESSAGETYPE field gets the composite value "ORR^O02". Under HL7 2.1, MSH-9 is probably a single message type with no trigger-event component. The "^O02" part then pairs a later-version form with a header that claims 2.1, so a strict receiver may fail to parse it or may reject it. I will set MESSAGETYPE to just "ORR" and keep the comment that names it an Order Response.

Another option is to raise VERSIONID to a later version that expects the trigger event. That would change what the receiving side is told to expect for the whole message, so I would rather make the type match the declared version. Other message builders in the project may set composite types the same way under version "2.1", and those still need a look. A test should check that the built ORR message carries exactly "ORR" in MSH-9, with VERSIONID still "2.1".